Charge-effect definitions for weapons cannot ask for an effect to keep looping, or to follow the usual scaling, while it plays. The forward-offset argument name is also clumsy at call sites. Definitions should accept `loop` and `applyScaling` and take the offset as `forward`, without breaking existing definitions.

Right now the `ChargeVFX` constructor takes a name, tint, delay, lifetime (default 6 seconds), `faceWielder`, `forwardOffset`, `atFeet`, height, `hideParts`, `hideMeshParts`, `diagnose` and `forceEmission`. It copies each into its matching property. Nothing there lets a definition request a looping effect or scaling, so those two wishes cannot be expressed at all. The offset parameter's name repeats its property (`ForwardOffset`), which makes named-argument call sites long.

I'll rename the parameter to `forward` while still assigning `ForwardOffset`, so the stored value and its meaning stay the same. I'll append `loop` and `applyScaling` at the end of the list, both defaulting to false, so positional calls and existing defaults keep compiling and behaving as before. The rename does break any call site that passes `forwardOffset:` by name. I need to search for and update those. The two new values probably also need properties, and whatever plays a `ChargeVFX` needs to honour them. That still needs a look. A test should check that `forward:` ends up in `ForwardOffset`, that an omitted offset stays 0, and that both new flags default to false.